The player car script is hard to read because several methods declare a local boolean named driveForward, set it to true, and then compare other booleans against it (for example, checking whether steering, seated or exitable "equals driveForward"). The name suggests the checks are about driving direction, but they are only tests for true. This misleads anyone trying to follow the enter, exit, steer and drive logic. Remove this misleading indirection so each condition reads plainly as what it is. Behaviour in and around the car must stay exactly the same.

Right now Update, FixedUpdate, Steer, ButtonADown and ButtonBDown each open by declaring a local bool driveForward and assigning it true. Nothing in any of these methods reassigns it. It appears only on the right side of equality checks: drivingFast, entering, switching, exiting, exitable, driverSeat, steering and seated are all compared against it, and Steer compares its steer parameter against it too. So every one of those checks is really "is this flag true", and the name driveForward adds no meaning while pointing the reader toward the wrong idea.

The cause is a misleading name, not a logic bug. While reading FixedUpdate, a check like steering == driveForward seems to link steering to forward travel, and in that same method forward and reverse thrust are chosen by buttonRDown and buttonLDown, not by this variable. The name confuses more than it hides.

I could rename the local to something honest, or pull it into a single class constant. Both keep a pointless level of indirection and still make each method set up a value that never changes. Comparing against the literal true is the smallest change that makes each condition accurate. It also matches the style already used in the file, which compares against literals in places like aiming == false and buttonRDown == true. I could go further and simplify to just the flag, but I'll keep the == true form so the edit stays mechanical and the many nested conditions stay easy to check one by one. A wider cleanup can come later.

The edge cases are all about keeping things identical. Because driveForward is assigned true at declaration and never written again, swapping in true does not change the result of any branch. That includes the compound conditions in ButtonBDown, where seated, driverSeat, !steering, the steeringWheelAngle bound and aimingWeapon are combined, and the exitable check together with the aiming == false test in Update. In Update the variable is declared before the car null check, but its value never depended on that branch, so it does not matter where it was declared. I also have to remove every declaration and assignment in each of the five methods. A leftover assignment would only cause an unused-variable warning, but a leftover use with no declaration would not compile. I'll search the file afterwards to make sure the name is completely gone. Since the local was private to each method, no other file can depend on it.

Nothing else should need to change. The fields being tested keep their names and types, and no public signature changes: Steer(bool), ButtonADown, ButtonBDown, Update and FixedUpdate all stay the same. Code that calls Steer(true) or the button handlers probably needs no changes, though I'd give callers a quick look to be sure.

A test should hold behaviour steady across the main paths. Entering a slow car lets the seat-distance logic finish. Exiting from each of the four seat points goes through CheckExit and StartExitingCar only when exitable is set. Pressing B in the driver seat with a small steering-wheel angle starts steering. In FixedUpdate, holding both triggers brakes, while R alone or L alone pushes force along the car's forward axis with the driveForce sign unchanged, and the stick-steering branches still require steering to be true. The speed limits (5 for entry and switching, 50 for the button actions) should behave the same before and after.